The separator just before the "create script" button in the standard toolbar still has the designer's default name, toolStripSeparator1. Every other item in that toolbar and in the main menu follows the form's naming convention: an m_ prefix, a descriptive name, and the owning strip as a suffix. The odd one out makes the designer code harder to scan and search, and it invites collisions when more default-named separators are added later. Give it a conventional name. The toolbar's layout and behaviour must not change.

Right now the form declares a ToolStripSeparator field called toolStripSeparator1. The designer code uses that name in three places. It instantiates the separator next to the other standard-toolbar items. It adds the separator to the toolbar's item list between m_ZoomComboBoxInStandardToolStrip and m_ButtonCreateScriptInStandardToolStrip. It sets Name to the string "toolStripSeparator1" under a matching comment header. The field declaration is in the companion partial-class file, beside m_ButtonCreateScriptInStandardToolStrip. That suggests the separator and the script button were dropped in together and the separator never got renamed.

I'll rename it to m_Separator16InStandardToolStrip. That matches the existing separators such as m_Separator3InStandardToolStrip and m_Separator6InStandardToolStrip. I'm choosing a new number rather than reusing one, and I should confirm that 16 isn't already taken by another separator. I could leave the field name alone and change only the Name string, but then the field would still stand out. The rename has to be applied everywhere at once: the field declaration, the constructor call, the Items array entry, the comment header, and the Name string. Otherwise the designer file won't compile, or the designer will regenerate it inconsistently.

The item's position in the toolbar stays the same, so what the user sees doesn't change. I still need to search the rest of the project for any code-behind reference to toolStripSeparator1, such as code that toggles its visibility, and for anything that looks items up by their Name string. There is no behaviour to unit-test. The check is that the project builds, that the designer opens the form cleanly, and that the separator still sits between the zoom combo box and the script button.